Across the codebase, scripts that read Rewired input each bring in their own local alias for the generated action constants, and these aliases don't match. The same class turns up as RInput, RewiredActions, ButtonAction, InputActions, InputActionId, ButtonType or InputAction, depending on who wrote the file. Readers have to check each file's usings to know what an input check refers to, and searching for every use of an action is unreliable. I want every input check to refer to the action constants one consistent, fully qualified way, with no per-file aliases and no change to behaviour.

The cash register interaction script checks several Rewired actions through a file-local alias, RInput, set by a using directive to RewiredConsts.Action. These are A_StopActivity, A_InteractPrimary, A_InteractSecondary, A_InteractAuxiliary, A_ChangeAdd, A_ChangeSubtract, A_ChangeSubmit and A_ChangeSubmitFallback. The host screen, connect screen, lobby row, shop configuration controls, computer applications, end-of-day hint and screen, voice chat player list and back-button handler all do the same with other alias names. The problem is not a bug. The indirection is inconsistent, and a grep for RewiredConsts.Action misses most call sites.

I could pick one alias and apply it everywhere, for example RewiredActions, since it is already the most common. That still leaves a using directive in every file and a name that hides where the constants come from. Writing RewiredConsts.Action.X at each call site costs only a few characters and puts the real source right next to the use. It also can't collide with anything, which matters because one file aliases the name InputAction. That name could clash with other input types and confuse readers. So I'll remove each alias directive and fully qualify every reference.

In the cash register script this means dropping the RInput using and rewriting each GetButtonDown call in the stop-activity check, the scan, payment and card reader branches, and the change add, subtract, submit and fallback-submit branches. The conditions around them stay as they are. The submit paths still require changeScreen.HasCorrectChange(). CheckForAchievements still runs before RPC_SubmitChange. Add is still checked before subtract in the else-if. Only the spelling of the constant changes.

One edge case is the back-button handler, which casts the constant with (int) before passing it to GetButtonDown. I'll keep that cast and only replace the alias name, so the overload resolution is the same as before. Another is any file with more than one alias directive, like the end-of-day screen, which also aliases Mathf and Time. There I remove only the Rewired one and leave the others, since those keep the Time name pointing at the store's own time type. I also need to check that no file uses the alias name for something else later on. Removing the directive would then cause a compile error, and the error would point me straight to the spot.

Beyond the files I'm touching, other scripts probably use the same pattern under yet more alias names. I need to search the project for using directives that point at RewiredConsts.Action and convert those as well. Otherwise the inconsistency just moves around. I also need to confirm that RewiredConsts lives in the global namespace, or in one every file can reach without an extra using. Otherwise the fully qualified form won't resolve.

There is no runtime behaviour to test, because the constants are the same integers either way. The real check is that the project compiles with no remaining aliases to RewiredConsts.Action. Beyond that, a quick play-through is enough. I'd scan an article, take payment, use the card reader, adjust and submit change, cancel out of a screen and end the day, to confirm each input still fires its action. If the project has a lint or analyzer step, a rule against aliasing RewiredConsts.Action would keep the pattern from coming back.